When the Printf screen closes, the form that opened it sometimes stays disabled. This happens when the caller disables itself after calling Show rather than before. The calling form should always be re-enabled and focused when Printf closes, whichever order the caller uses.

Right now Printf_Shown walks Application.OpenForms and remembers as caller the last form, other than this one, that is visible and disabled. Printf_FormClosing then enables that form and focuses it. The lookup runs at Shown time, so it only works if the caller disabled itself before calling Show. A caller that calls Show first and then sets Enabled = False may still be enabled when Shown fires. In that case caller is never found, or an older disabled form is picked instead, and the real caller stays locked after Printf closes.

I'll move the lookup into Printf_FormClosing, just before the re-enable, and drop the Shown handler. By then the caller has certainly disabled itself, whatever the order. The catch is that another form could be disabled later while Printf is open. The loop keeps the last match in OpenForms order, which is probably the most recently opened one, so that is acceptable. A test should cover both orders, disabling before and after Show, and check that the caller ends up enabled and focused.